The correction test writes a one-word placeholder into the level's correction file and then expects that word in map.txt. Once the game scene reads map.txt, that placeholder is not a usable map. The test should use the shipped correction and check that map.txt becomes an exact copy of it.

Right now the test overwrites Map1/correction.txt with the plain text "correction" before clicking the lamp. After CorrectYes it checks that the player is in the "game" scene, that line 2 of save.txt is right, and that map.txt reads "correction". That only worked while nothing parsed map.txt on entering the game. The game scene now probably loads map.txt when it starts: it parses the size on the first line and the layer, cube and object lines further down. A one-word file would likely break that load, and the scene assertion would sit on top of a broken level.

So I drop the overwrite and let the bundled correction.txt, a real map, be copied. Then I compare map.txt with correction.txt byte for byte. Reading bytes rather than text means the encoding and any byte-order mark must match too, so the test proves the file is a straight copy and not a rewrite. The CorrectNo path stays as it is.